Several local variables in the GUI code have names that describe something other than what they hold. In the device selector, the string returned by GetDeviceString is labeled a serial number though it is the device name. In the config decoder, the IR protocol index is called a "length". Readers misread the code. The names and comments should match what each value really holds, and behavior must not change.

In RefreshDevSelector, the StringBuilder MySbSno and its "Get serial number" comment take the result of GetDeviceString(d). That value is then shown next to the device path in DevSelector. The related firmware code writes an 8-byte device name and a separate 10-byte serial. The 8-character capacity fits the name, so the label is wrong. I'll rename it MySbName and fix the comment. In the config decoding loop, case 6 reads one byte into length_protocol. That byte is only used as a protocol selector: 0 to 4 for NEC, JVC, SHARP, RCA and RC5, then 5 and up for Sony and the rest. Nothing treats it as a length, so protocol is the honest name.

This is rename-only. I'm not touching how GetDeviceString fills the builder, the range check, the switch cases or the `i++` advance, so the decoded text and the selector entries stay identical. Other files get the same cleanup in the same pass, so their misleading names go too. Every use of each renamed local has to change together or the build breaks. A compile is the main check. A quick test could pin down that a known config byte stream still decodes to the same ConfigRTB text.